Updating the configuration file is fragile. If anything goes wrong while the new XML is being written, the existing config file has already been deleted. We end up with a truncated or empty file, and the writer may be left holding the file open. A single bad server entry, such as one with a missing web address, is enough to wipe out the user's whole configuration. The update should be all-or-nothing: when the new file cannot be produced, the caller still sees the error and the previous configuration stays intact and readable.

Right now AggiornaFileConfigXml deletes file_config_app_xml inside a try and calls CreaFileConfigXml on the same path from the finally block. The order is the problem: the old file is gone before we know whether a new one can be written. CreaFileConfigXml builds the document by hand with an XmlTextWriter, one element at a time, and several of those steps can throw. Among them is server.address.Trim() or server.webaddress.Trim() on an MtConnectServer whose field is null. When that happens, the method exits with the writer never closed, so the file is partly written and possibly still locked. The earlier content is already deleted.

The fix comes in two pieces. First, CreaFileConfigXml should always release the writer. I'll wrap everything after the XmlTextWriter constructor in try/finally and move Close into the finally, with Flush still at the end of the happy path. That way an exception partway through never leaves a dangling handle on the target. Without this, the next step couldn't work anyway, because an open handle would get in the way of deleting or moving the file.

Second, AggiornaFileConfigXml should produce the new file before it touches the old one. It will call CreaFileConfigXml with file_config_app_xml + ".new" first, outside the try. If that throws, the exception reaches the caller and the real config is left as it was. Only after a complete file exists do we delete the old one and, in the finally, File.Move the ".new" file into place. I thought about keeping the current order and restoring a backup copy on failure. Writing beside the old file and swapping is simpler and needs no recovery path. Validating the server list up front would only cover the failures I can think of today, so I'm not doing that either.

There are edge cases. A failed write leaves a partial ".new" file behind. That seems acceptable, because the XmlTextWriter constructor given a path creates or overwrites the file, so the next attempt starts clean. File.Move won't overwrite an existing destination, so the swap depends on the delete having succeeded. Whatever the existing code does when the delete fails needs a look, because in that case the move would raise an IOException rather than quietly keeping the old file. The write and the swap aren't a single atomic operation, so a crash between delete and move would leave only the ".new" file. That is still better than a half-written config under the real name.

Nothing else in this file's format changes. The element names, attributes, the encrypted password via CriptaObneTra.EncryptData and the counter numbering all stay the same, so existing readers of the config are unaffected. I should check that System.IO is available in this file for File.Move. It probably already is, since the delete uses it.

The test should extend the existing round-trip. After a successful update has been verified, set webaddress on the first entry of ListaServerInDB to null. Then assert that the configuration update call throws NullReferenceException, and read the file back to confirm it still matches the earlier verified content. The test goes through the company-level update, AggiornaFileConfigXmlAzienda, which probably reaches this path; that needs confirming. The test proves two things together: the error still surfaces to the caller, and the previous file survives untouched and parseable.